The text-input helper's options for numeric entry are inconsistent. Callers variously pass a generic numeric flag, a "numbers" flag, "max", "initial", "select" and "readOnly". The tip amount field should declare that it takes a decimal money amount, consistent with the other amount fields, so that keyboard and validation behaviour match across POS sheets.

The tip declare view builds its amount box through MoneyUx.AmountField wrapping Ux.Input. It passes readOnly: false, numeric: true and maxLength: 0. Across the POS sheets the Ux.Input surface is being reshaped. Amount-style fields (opening float, cash movement, counted cash, rest, tax-free minimum, line quantity) say they want decimal input. The quantity multiplier says it wants digits only. Length limits go through maxLength everywhere. The old generic numeric flag doesn't say whether a decimal separator is allowed, and a tip is a money amount, so it has to accept one.

For this call I switch to decimalInput: true and drop readOnly: false. That was probably already the default, but I should confirm in Ux.Input. I keep maxLength: 0 as before; I still need to check how Ux.Input treats 0. I leave the TextChanged guard against _model.State.Value.Text alone. A test should pin that the tip field accepts a decimal value such as one with fractional cents and that entering it reaches the model through SetText.